In the C# completion provider, the branch that handles `= $` in an EqualsValueClauseSyntax binds its pattern variables to numbered names: type2/vd2/ids2, type3, type4/ids4 and type5. These names say nothing about which declaration each branch handles. That makes this already branchy code harder to read and easy to misread during maintenance. I want each binding to be named for what it is: the variable declaration, the parameter, the field or the property. Completion behavior must stay exactly as it is. The same cleanup of numbered locals is being done across the editor codebase.

The EqualsValueClauseSyntax case walks up the tree through four pattern-matched checks. The first looks for a VariableDeclarationSyntax and collects the identifiers of its variables. The second looks for a ParameterSyntax, the third for a FieldDeclarationSyntax through its Declaration, and the fourth for a PropertyDeclarationSyntax. Each branch calls GetAssignProvider. When the declared type is not `var`, the call passes the type and the identifier or identifiers. When it is `var`, only the context and the identifiers are passed. The bindings are named type2, vd2 and ids2, then type3, type4 and ids4, and type5. The numbering is probably there to avoid clashes with names like `type` elsewhere in the method. It does not tell a reader which declaration kind each branch is about.

I'll rename the bindings by role. type2/vd2/ids2 become initType/initVd/initIds, type3 becomes parameterType, type4/ids4 become fieldType/fieldIds, and type5 becomes propertyType. The existing ps, fieldDecl and propDecl names already read fine, so I'll leave them. Renaming by role fits better than renumbering or reusing one shared name. C# pattern variables in a switch section share scope with the rest of the section, so each one still needs a distinct name. The new names must also not collide with other locals in the method or in the enclosing switch section. That still needs a look before I build, since the compiler will reject any shadowing there.

The branch order, the IsVar checks and the GetAssignProvider overloads called all stay the same. Nothing else in the file has to change. The other files in this cleanup are independent renames. The existing completion tests should pin down that behavior is unchanged. Those are assignment completions after `=` in a local declaration with an explicit type and with `var`, in a parameter default value, in a field initializer and in a property initializer. Each should give the same candidates as before.